The commission edit form is out of step with the revised commission model. New commissions still default to "factura por liquidación" as their liquidation type, when they should start as manual. The form also treats "Efectiva" as the status that needs a liquidation date. In the new set of statuses, that date belongs to a paid commission. As things stand, the form defaults the wrong type, can save a paid commission with no liquidation date, and can demand or auto-fill a date for the wrong status. It should follow the new rules.

When the form creates a new commission, it sets `_comision.TipoLiquidacion` to `ServicioComisiones.TipoLiquidacion.FacturaPorLiquidacion`. It also ties the liquidation date to `ServicioComisiones.Estado.Efectiva` in two places. `ComprobarDatos` rejects a save when the status is Efectiva and `dtLiquidacion` is empty. `cbEstado_CheckedChanged` fills `dtLiquidacion` with today's date when the status is Efectiva and the field is empty, and its comment says any other status clears and disables the date. The service's enums now have a `Manual` liquidation type and a `Pagada` status, and the status that carries a liquidation date is Pagada, not Efectiva. The form still follows the old rules.

The fix is narrow. The new-commission default becomes `TipoLiquidacion.Manual`, and both date checks compare against `Estado.Pagada`. The validation and the CheckedChanged handler must change together; otherwise the handler could clear a date that the validator then asks for. I want to keep the existing shape: default the date to today on entry, and keep the `else if` order in `ComprobarDatos`. Reworking how the date is enabled is out of scope. The comment in `cbEstado_CheckedChanged` still says "Efectiva" and should probably be updated to match.

Other places that still use `Estado.Efectiva` or `FacturaPorLiquidacion` need a look, such as how `Estado` is derived from the checkboxes and the service's liquidation logic. I also need to check how commissions saved as Efectiva should display now. Tests should cover four cases: a new commission defaults to Manual; saving as Pagada with no liquidation date fails with the `dtLiquidacion` label message; switching to Pagada fills in today's date; and switching away from Pagada clears and disables the date.